The shared-memory structs that carry tracking state to the SteamVR driver use field names that say nothing about their contents. These include bog and boh for the two controller channels, ami, amj, amk, aml and amm inside each channel, and bnw through boe at the top of the layout. Anyone reading the bridge code or its tests has to guess which field is the left hand, which counter a test is waiting on, and which mask holds the pressed buttons. The fields should get descriptive names, and every reader and writer, the tests included, should use them. The memory layout must not change.

Today SharedLayout holds a run of fields named bnw, bnx, bny, bnz, boa, bob, boc, bod and boe, followed by two ChannelState blocks named bog and boh. ChannelState begins with ami, amj, amk, aml and amm. From how they are used I can work out what they mean. SendControllerPose sets bog when the channel is the default (left) and boh otherwise. The tests treat ami as a per-channel update count that goes up on each flush. amm holds pressed buttons and amk the supported-button mask. amj holds axis types, bnx holds StatusFlags device bits such as LEFT_HAND, and bny holds the MurmurHash2 of the name. Since the meaning is already settled, the job is naming, not behaviour.

I'll rename the fields in place, keeping their types and order exactly as they are. The struct is copied byte for byte into memory that the driver reads, so reordering or retyping anything would break the protocol. The new names are leftChannel, rightChannel, counter, axisTypes, supportedButtons, latchedButtons, pressedButtons, deviceFlags and nameHash. I'll use the clearest reading I can for the remaining fields: auxBits, smoothing, gain, positionX, positionY, calibration and trackingThreshold. Those last few are my best guess, so I want to check them against their call sites before I commit to them. I'll also fix the StatusFlags doc comment so it points at deviceFlags.

Every use has to follow: the pointer selection in the bridge's send methods, and probably the button and axis setters too. The controller tests, the SteamVR link tests and this test also need updating. Here the wait loop polls rightChannel.counter, and the asserts read leftChannel and rightChannel poses and leftChannel.axis[2]. I'm not changing any assertion values, so the existing tests passing with only their field names updated is the evidence that the layout and behaviour stayed the same.